The admin-list custom filter builder stores its filtered list in a local named `eombFilters`. The name is unclear and says nothing about what the list holds. Similar meaningless names appear across the business-logic layer. These locals should get descriptive names so the filter code is easier to read and maintain. Behaviour must stay exactly as it is.

In `GetCustomFilterString`, the list built from `filter.CustomFilters` after dropping the "LockoutEnabled" field is held in `eombFilters`. That name hides its purpose. The loop indexes into it, and the check `i < eombFilters.Count - 1` decides whether " AND " is appended between terms. I want to call it `customFilters`, since it is just the custom filters minus the lockout entry. A longer name that spells out the exclusion would be more precise, but it would clutter the loop. The comment above the loop describes the enum-name list, not the exclusion.

This is a pure rename, so every use has to change together: the declaration, the loop bound, the element access and the " AND " condition. If one is missed, the build breaks. Behaviour must not shift. The joining logic still relies on every filter appending some term, including the true placeholder. I'm doing the same kind of cleanup elsewhere, for example `qqq` becomes `filteredQuery`, `speciesId` becomes `oneOfId`, and `bu`/`bup` become `itemSla`/`queueSla`. Existing filter-string tests should pass unchanged. Worth pinning down: multiple filters with a LockoutEnabled entry still yield exactly one " AND " between each pair of remaining terms.